The account tests reach the Login scene, but nothing checks which scenes the app loaded on the way there. A fresh launch with no saved user should go through Intro, then Loader, then Login, in that order. A test should catch it if a scene is skipped, reordered or added.

OpenLogin starts a fresh device, sets Host.SceneBuilder directly to Scenes.Build, builds Scenes.First, and runs frames until the active scene is named "Login". The only thing that condition proves is that Login was reached. A path that skips Loader or passes through an extra scene would still pass. To see the sequence, I wrap the builder in a lambda that records each scene name and then delegates to Scenes.Build. Recording at the builder fits because every scene load probably goes through Host.SceneBuilder. Polling the active scene each frame could miss a scene that is loaded and replaced within a single frame.

The recorded list is static, so OpenLogin has to clear it on every call. Otherwise names would pile up across tests, which run one at a time. The first scene is built by a direct call to Scenes.Build rather than through the builder, so it probably gets recorded only if that initial build routes through Host later. Intro should appear in the list, and that still needs a check. The login test then asserts the exact sequence Intro, Loader, Login.